The shared test helper starts a stub server but keeps its address to itself. Outside code can reach the server only through the GET-only API helper. The new upload tests and related code need the server's base address directly, for example to check what an upload sent. Tests should be able to read that address while the server still starts only once.

Right now `_server` is a lazy value that starts the stub server and yields `server.Urls.First()`. Only two places read `_server.Value`: the activity start-up, which puts it into DALRITIX_SERVER, and `Api`, which builds a GET URL under "/cattest/". Any test that needs the address itself, rather than a GET answer, has no way to get it. That probably includes whatever the upload tests rely on to see what reached the server.

I'll add a public read-only `Server` property that returns `_server.Value`. I'll also route the two existing uses through it, so there is one way to read the address. Making the `Lazy` field public would be simpler, but it would leak the wrapper and push `.Value` onto every caller. Adding more `Api`-style helpers would not cover uses that need the raw address.

The property keeps the lazy start. The first read, from whichever side, starts the server, and later reads reuse it. So reading `Server` before starting the activity just starts the server early, which is harmless. A test should confirm that `Api` answers as before, and that the address a test reads matches the one the app is given through DALRITIX_SERVER. Callers in other files still need a look.